Sorting by compass direction comes out backwards on the horizontal axes: East and North sort the opposite way from what users expect, and West and South are flipped too. The East/West and North/South orderings should be swapped so that each option sorts the way its name suggests.

In the comparer's switch on SortDirectionTypeEnum, East compares WcsDirection[0] ascending and West negates that result. North compares WcsDirection[1] ascending and South negates it. So today "East" puts items with the smallest X component first, and "North" puts the smallest Y first. That is the reverse of what the names imply if the option means "the item most toward that direction comes first". The sign convention on these four cases is simply inverted.

The simplest fix is to move the negation: East and North get the negated comparison, and West and South use the plain one. Swapping the enum labels or the callers would spread the fix around and confuse anyone reading the enum. Up and Down probably use the same pattern and should be checked for consistency, but I'm leaving them alone here. Ties still compare to zero, because negating zero is harmless. A test should sort items with distinct X and Y components and assert that East and North put the largest component first, while West and South put the smallest first.